The routines that thin a time series down to its breakpoints (dropping points inside flat runs) disagree with each other about how rows are counted. The single-class version deliberately leaves an empty placeholder slot after row 0 and relies on the copy step to skip it. The multi-class version counts differently. It can lose the series end time when the series ends inside a flat run, and it can write the last row twice before trimming. Both routines should produce the same result: each kept row once, in order, the final time always present, and a correct count of deleted points.

In the single-class routine, rowCnt starts at 1. Its first write therefore lands in slot 2, and slot 1 keeps its double.MinValue marker. Once row 0 is counted, rowCnt happens to equal the number of kept rows, and the copy step skips the marked slot. This works, but only because two quirks offset each other. In the multi-class routine, rowCnt starts at 0 and points at the last written slot. The arrays are still sized to rowCnt, and delPoints is taken as series.Times.Length minus rowCnt, so the last written slot falls off. The final append test uses <=, so it fires even when the last row was already kept. That duplicate sometimes covers the off-by-one. When the series ends inside a flat run, though, the appended end row sits in exactly the slot that gets cut, and the end time is lost.

I want one convention in both places: rowCnt marks the last written slot, starting at 0 for row 0. Each routine then raises it by one right before delPoints and the array sizes are computed, so it becomes a count. In the single-class routine this removes the empty slot. The skip of double.MinValue slots in the copy becomes a no-op, and I leave it in place. In the multi-class routine I make the final append test strict (<). The end row is then added only when the series ended inside a flat run. The +1 at the end keeps that row.

The comments describing the empty slot and the difference between the two routines need updating to match. Tests should cover both routines. One case is a series whose last point is already a breakpoint, which must have no duplicate. Another is a series that ends inside a flat run, where the end time must be present. Both cases should check the counts, delPoints, and the first kept row after row 0.